The menu banner and the "more games" list poll the cross-ad manager until its data arrives. Both assume the game record is loaded as soon as the banner catalogue or the game list is present. If the game record arrives later, they fail instead of waiting. Both should keep polling until the game record exists too, then show normally.

The banner's CheckHasData waits 0.5 s per loop and only checks that GameBanners is non-null. The more-games CheckHasData waits 0.2 s and only checks GameList. Each then reads Game.gameSetting (showAds or showMoreGame) right away. When the catalogue lands before the game record, Game is still null and that read throws, so the banner or list never appears. The fix I want is to add a Game != null condition to each polling check. That way the loop just keeps going until both pieces exist. I'm not moving the null check inside the branch, because that would end the polling early or skip the build for good. The more-games loop deliberately stops once it has decided, even when showMoreGame is off, so it must not decide before Game is known.

The menu tests should clear ads.Game, let time pass, and then restore it. For the banner, the expected texture must still come up afterwards. For the list, it must stay empty while Game is null and fill with the expected items once Game returns.